The site feature test checks page navigation flags on page objects it created itself before the feature receiver ran. So it can pass even when the receiver changes those objects in memory and never saves them. The console runner reports from the same stale collection. I want both to confirm what is actually stored in the web after activation: only the home page in current and global navigation, and every other page in neither.

Today the test adds Default.aspx, SearchResults.aspx and FilteredLibrary.aspx and keeps the returned PublishingPage objects as home, search and filtered. After FeatureActivated it asserts on those same instances. If the receiver edits the IncludeInCurrentNavigation and IncludeInGlobalNavigation flags on objects that share state with these, the test goes green whether or not anything was persisted. It also says nothing about pages other than home, search and filtered. The console runner in the other project has the same problem, because it loops over the pages collection it fetched before activation.

Instead, I'll create the pages without keeping references. After activation I'll call PublishingWeb.GetPublishingWeb(web).GetPublishingPages() again, pick out home with the indexer on web.Url + "/Pages/Default.aspx", and assert that every other page in that fresh collection has both flags off. The home page must still have both flags on. The runner should enumerate a fresh collection the same way. The URL lookup assumes pages sit under "/Pages/", and that needs a look. The p != home filter is a reference comparison, so it relies on the indexer and enumeration of the same collection giving back the same instance. That probably holds, but I want to check it, or the home page would wrongly fall under the "not in navigation" assertion. The field-order assertions on published and pending stay as they are.